The application host no longer builds against the current core and view libraries. Several members it relies on have been renamed or moved: the data store type it creates lazily, the static geometry-index callback on points, the data-source name format used for message prefixes, and a few accessors on measurement records, keyed items, geometry holders and coordinate options. The host should compile again and keep its behaviour: lazy store creation, the converter hook installed before any point exists, file-name-only message prefixes, correct point ids and prefixes, conversion of geographic geometry, and the grid setting.

The host still calls the old names. The lazy accessor creates a `FilterHost` when `dataStore` is null. Startup assigns the converter's `SetActiveCoordinate` to `GPoint.GeometryIndexChanged`. The message helper formats the source prefix with `GDataSource.NameFormat.FileName`. `ApplyMeasurementData` reads the point id through `GetTypedItem()`. The coordinate conversion checks `HasGeographic()` before converting the geographic geometry. `CreatePntId` takes the prefix from `GetPrefix()`. `ShowGrid()` reads a `ShowGrid` property on the coordinate options. Each of these now points at a member that has been renamed, so the problem is purely at the call sites. Nothing here is a logic fault in the host.

My plan is to retarget each call and keep the surrounding logic as it is. The store becomes `App.Views.ReductionToolbar`, written with its full name. The static handler slot on `GPoint` is now `NeverGetActiveGeometry`, and it keeps the same `GeometryIndexChangedHandler` delegate type. The name format becomes `IdentFlags.FileNameOnly`. The id accessor becomes `GetPointId()`, the geographic check becomes `IsGeographicDefined()`, and the keyed-item prefix becomes `GetNumPrefix()`. I considered adding thin aliases with the old names in the libraries, but that would keep two spellings alive. Since other call sites are being moved to the new names too, the host should follow them rather than carry shims.

Ordering still matters. The comment says points call back into the converter whenever their geometry index changes, so the handler must be set before any point is created. I keep the assignment at the same place in startup and only change the member name. The null-source branch of the message helper still passes on the bare message, so only the formatted branch changes. `CreatePntId` still passes `m` and the discarded out value, so the numbering rules stay the same.

`ShowGrid()` needs the most care. The coordinate options no longer expose a `ShowGrid` property, and the value that now backs it is `ExtendPrefixOnReduction`. That name does not obviously describe a grid. I want to confirm in the options class that this really is the same stored setting before I rely on it. If it is not, the grid toggle would quietly follow an unrelated preference. Other call sites that depend on the same options, `Strings`, the path resolver or the renamed writer methods also still need a look as part of the same sweep.

For tests, I want to pin down four things. The store accessor should return the same `ReductionToolbar` instance on repeated calls. After startup, creating a point and changing its geometry index should reach the converter's `SetActiveCoordinate`. A message with a data source should carry only the file name in its prefix, and one without a source should be shown unchanged. A record with geographic geometry should have that geometry converted, and one without it should be skipped. A round trip through `CreatePntId` and `ApplyMeasurementData` should keep the prefix and number.